The connections manager no longer builds against the current shared definitions. The enum members it uses for WLAN input requests, token results, account attributes, cache types, media types, provider types, disconnect reasons, bus variable modes, EP command return actions and connection states have been renamed. It also pulls in namespaces the project no longer needs, and one name has become ambiguous. The file should compile against today's definitions and keep its behaviour: token and password handling of server challenges, Ethernet enforcement, pre-connect and pre-disconnect checks, and progress reporting.

Right now this file refers to names that have changed in the shared definitions. It switches on EnumWlanInputRequestType.Credentials and ServerMessage, checks token results against StoreTokenResponse and PasscodeIsWrong, and reads ENUMACCOUNTATTRIBUTE.EAT_USERNAME and EAT_PASSWORD with ENUMCACHETYPE.eCT_none. It compares media against EthernetOpen, EthernetSecure and MobileBroadband, and provider types against Cellular, Local and Ethernet. It disconnects with AutoDisconnect and LAN_PLUGGED_IN, treats MsgReturnAction.DenyAction as a refusal, and leaves Closed and Closing out of progress events. The sibling files are moving to the same vocabulary: MobileData, WiFi, Ethernet, EnumVarMode.System, MsgBoxButton.OK. So this is a rename pass, and the aim is that each old name maps to its current counterpart.

The mapping I plan to use: the server-challenge case becomes GTCChallenge and the do-nothing case becomes Unknown. The token results become SavePin and UserPromptNeeded. The generic token type comparison becomes None. The account attributes become ATTR_USERNAME and ATTR_PASSWORD, and the cache check becomes NONE. The mediaType bus variable is written with EnumVarMode.System, and a Cancel action refuses both connect and disconnect. The auto-disconnect path uses DEFAULT_DISCONNECT_REASON and the Ethernet-enforcement path uses DISCONNECT_ON_ETHERNET_ENFORCEMENT. In both places the reason goes to hpr.Disconnect and is also stored in _disconnectReason. For connection state, only LoggedOff is kept off the progress dispatch. The comments next to these branches need the same new names so they keep matching the code.

Some of these mappings merge values that used to be distinct, and I need to check that the merges are what the current definitions intend. EthernetOpen and EthernetSecure both become EnumMediaType.Ethernet. After that, the open-Ethernet autodisconnect guard tells open from secure Ethernet only by !hpr.IsSecureEthernet. The "secure ethernet while Ethernet is connected" branch matches any Ethernet adapter. And in the Ethernet-detected handler the test becomes !IsEthernet(media) && media != Ethernet, which is the same check written twice. On the provider side, Ethernet maps to UNKNOWN. That value now appears in the Ethernet-network lookup, in the include list beside CUSTOMER and PERSONAL, and in the log-off inherited-network check. I want to confirm that Ethernet networks really carry UNKNOWN now. If they do not, these paths will match the wrong networks.

Beyond the enums, the ILink cast in the native-connection restore loop becomes a cast to sydeTix.WiFi.WifiAdapter, since that is the type that provides RestoreNativeConnections. That narrows the loop to Wi-Fi adapters, which is probably the only kind that implemented it anyway, but I should confirm. Importing EngineDefinitions next to the other namespaces makes ConnectionHistory ambiguous, so I add a using alias that points it at sydeTix.EngineDefinitions.ConnectionHistory. I also drop the imports this file no longer uses: SecureStorage, ErrorCode, ManualProvision, the MobilityService manager, MultiUserAccount, NativeSupplicantWrapper, SystemTests, Transport, VenueDiscovery, WMIWrapper, the Mobinet namespaces, EntrypointSelector, PolicyProcessors, EP, Authentication.Token, P2PLauncher, the MB adapter and event namespaces, and NetworkAlerts. After removing them I need to make sure nothing still resolves through them.

This should not be solved by bringing back the old enum members as aliases in the shared definitions. The other files are already moving to the new names, and keeping two spellings would let the mismatches last. Casting to integers to dodge the names would hide exactly the semantic merges I want to look at.

Tests should pin down the following. A GTC challenge with a SavePin token result saves the PIN and still prompts the user. A stored password whose cache type is not NONE is sent automatically. A Cancel from the bus blocks both connect and disconnect. LoggedOff produces no ConnProgressEvent while other states do. Attaching Ethernet disconnects a Wi-Fi adapter with the enforcement reason. Open Ethernet is left connected on auto-disconnect. MB availability reports true only when a MobileData adapter exists.